Saving brand rows has two problems. When a row is marked for update, the save sends delmark "Y" to the database, but it also writes "Y" into the caller's own DataSet, which the caller then keeps after the call. The database should still get "Y" for updates, but the caller's data should be left alone. In a second save loop, a row whose preparation has already failed still gets saved. It should be skipped, and the remaining rows should still be processed.

For rows with dml_indicator "U", the brands save loop assigns "Y" to objDataRow["delmark"] before it calls PCL1109A0_BrandsR2V1 to build the Oracle parameters. That row belongs to the caller's DataSet, so the change outlives the call. I could save the old value and restore it afterwards, or clone the row, but both are clumsy, and a restore can be missed on an early return. It is simpler to build the parameters from the untouched row and then override the delmark parameter's value. I believe delmark sits at index 21, but I still need to check that against the order PCL1109A0_BrandsR2V1 builds. The builder may return null when it fails, so I guard against null before indexing. The existing stringStatus check then returns as it does today.

In the loop near the status table, a failure is recorded as a status row, but objODBManager.SaveData then runs anyway, with parameters that are probably bad. If stringStatus is not "SUCCESS" at that point, I skip to the next row with continue. Tests should check four things. The caller's delmark stays unchanged after a "U" save. The database receives "Y". Other indicators are not affected. In the second loop, a row that fails is logged, no SaveData call is made for it, and the rows after it are still saved.